The host's animator helper only reacts to triggers literally named "Show" and "Hide". The starter kit special offer pop-up is driven by "ShowPopUp" and "HidePopUp" instead, so its content never appears or disappears. The helper should accept whatever trigger names a window's animator uses. Existing Show/Hide windows must keep working.

Right now AnimatorStates, in LateUpdate, checks the animator's "Show" bool and "Hide" bool, hard-coded. On "Show" it clears the bool and activates the content; on "Hide" it clears the bool and deactivates it. The starter kit pop-up I'm building has an animator whose offer component fires ShowPopUp and HidePopUp, and the pop-up child is what should toggle. With fixed names the helper would probably never see those triggers, so the pop-up stays inactive.

I'd rather not write a second, near-identical helper. Instead I'll let Init take the show and hide names as optional parameters, defaulting to "Show" and "Hide". Existing callers then behave exactly as before. I'll store the names and use them in both the GetBool and the SetBool calls. A test should pin this down: the starter kit pop-up builder passes "ShowPopUp"/"HidePopUp", setting ShowPopUp activates the pop-up and resets the bool, and a default Init still responds to Show and Hide.